The comments on the settings tests each start with an "I3:" label. A reader of the test file cannot tell what that label means, and it adds nothing to the description that follows it. The comments should simply describe what each test checks, starting with a capital letter. The tests themselves should stay exactly as they are. This keeps the test file readable for anyone who does not know where the label came from.

Four tests in SettingsTests open their comments with "I3:". They are MenuSavesAndReloadsOptions, PlayerLoadsSavedSettings, AudioTogglesSetMixerAndReload and HeightCalibrationSavesAndLeavesBoot. In each case the text after the prefix already says what the test covers: menu options saved by key and shown again, the local player loading its saved hand, head direction, height, grip angle and grab mode, audio toggles setting and reloading the mixer level, and height calibration clamping manual changes and leaving the boot scene. What "I3" refers to is unclear from the file, so the prefix is noise for a reader.

I could expand the label into something meaningful. But the meaning isn't recoverable here, and the descriptions stand on their own, so dropping it is the cleaner choice. I'll only remove the prefix and capitalise the first word that follows. I won't change the wording, the second comment lines or any test code. Nothing in behaviour changes, so no new test is needed; the existing ones only need to keep passing. Other test files probably carry the same kind of prefix, and they should be checked and treated the same way so the convention stays consistent.